Every time this panel opens, it walks both fly-item lists and checks the "already filled" flag on each element, even though items are only queued on the very first open. I want later opens to skip that pointless pass, with pool contents and behaviour left exactly as they are.

Right now the open path loops over ItemFly1List and ItemFly2List on every call. Inside each iteration it tests m_bFlyPoolFilled and enqueues into m_AvailableItemFly1List or m_AvailableItemFly2List only while the flag is still false. After both loops it sets the flag to true unconditionally. From the second open onward, both loops run to the end and do nothing. The per-element check also hides the one-time intent that the comment above it states.

I'll test the flag once and put both loops and the assignment of true inside that single branch. The result is the same. The first open queues every element once and marks the pool filled. If both lists are empty on that first open, the flag still becomes true, as it does today. Elements added to the lists later are not queued, also as today. A test should open the panel twice. It should check that after the first open each queue holds each list's items exactly once, in list order. It should then check that the second open adds no duplicates.